The private flag in EffectUI that drives the slide-to-side animation is spelled with inconsistent casing, which makes it easy to mistype and look wrong next to the other camelCase fields. Alongside a similar naming cleanup elsewhere in the project, it should follow the usual camelCase convention, with no change in how effect cards animate, latch or reset.

EffectUI keeps a private bool, moveTosideToggle, that Select sets to true. Update checks it first and calls MoveToSide; otherwise, if resetToggle is set, it calls ResetPosition. MoveToSide clears it once currentDeg reaches 90, recording latchPosition and setting startLatch. ResetPosition also clears it. The lowercase "s" in "side" breaks camelCase and sits oddly beside resetToggle and startLatch. This is the same kind of tidy-up as renaming the parameter EnergyAmount to energyAmount in P2's SetEnergyClientRpc.

I am renaming the field to moveToSideToggle everywhere it appears: the declaration, the reset in MoveToSide, ResetPosition, Select and the Update check. It is private and carries no serialization attribute in the declarations I can see, so it is probably not stored in scenes or prefabs, though I should confirm that before relying on it. Any reference I miss would fail to compile, so the compiler catches partial renames. Behaviour should not change: selecting a card still slides it to the side, and Reset still brings it back. A quick play-mode check of select, drag and reset is enough to confirm that.